Above the 85% mark, a controller table with more holes gets a lighter fragmentation grade than one with fewer holes, which is backwards. A table with more holes in its used span should be graded more fragmented, so the status can be trusted.

Today, ahead of the 85% check, the analysis computes fragmentationRatio as TopIndexInUse / EmptyPlaces, which is the used span per hole. Its own comment notes that a lower value means more holes. The thresholds SlightlyFragmentedRatio (10) and ModeratelyFragmentedRatio (20) are probably compared so that a higher ratio means a worse grade. That would make a near-full table with few holes look badly fragmented and one full of holes look only slightly fragmented.

I could flip every comparison instead. I would rather invert the ratio to EmptyPlaces * 100 / TopIndexInUse, meaning holes per hundred used slots. Then a higher value reads naturally as more holes, and the existing threshold values still make sense. The divisor moves to TopIndexInUse. I need to confirm it cannot be zero in this branch. The 85% rule does not settle that, since the ratio is computed ahead of that check. The doc comment on the threshold constants and the inline example also have to change: 700 with 100 holes now gives about 14, not 7. Below 85%, the slightly-fragmented rule stays as it is. A test should hold the top at 900 of 1000 and expect SlightlyFragmented with 9 holes (1%) and Fragmented with 300 holes (a third of the span).